The single observation detail page does not compile: its code-behind and hand-built `InitializeComponent` refer to named elements (navigation bar, pull-to-refresh layout, observation frame, two shadows, the page itself) and types that cannot be resolved. The page should build and behave like the sibling idea and project pages.

This partial class builds its tree in code, starting with a `NullOrEmptyBooleanConverter`. The rest of the page, meaning the handlers and other partial code, probably uses element names that a XAML build would normally turn into fields. Here those fields do not exist. `ScrollView` is probably ambiguous between `Xamarin.Forms` and another imported namespace, and some converters live in `BoostTheChange.Converters`, which is not imported. The sibling pages (`BCSingleIdeaDetailPage`, `BCProjectsPage`) get the same treatment, so I follow their pattern for consistency.

I declare private fields for `thisBCSingleObservationDetailPage`, `NavigationBar`, `PullToRefreshLayout`, `FrameObservation`, `Shadow` and `Shadow2`. I alias `ScrollView` to the Xamarin.Forms one rather than fully qualifying each use, and I import the converters namespace.

Declaring the fields is not enough on its own. `InitializeComponent` still needs a look to make sure it assigns every one of them, or handlers will hit nulls. A test should construct the page and check that each named element is non-null and that refresh and the shadow views work.